The teardown code that detaches event handlers refers to the effective, expiry and setup date pickers through unreadable hash-like field names. Readers can't tell which picker each line unhooks. The teardown should use the pickers' real, meaningful names so it is clear and consistent with the rest of the form.

In the unsubscribe block, most controls are named for what they are: dgvISINView, cboPledgeType, optLockIn, optFree. The three date pickers are the exception. They are referenced by opaque names such as cda578da24215b6e1504b2bea33672742. Their handlers, DtpEffective_Validate, DtpExpiry_Validate and DtpSetup_Validate, make the intended mapping clear. I'll refer to them as dtpEffective, dtpExpiry and dtpSetup, which matches the handler names and the dtp prefix convention.

This only works if those fields really exist under the new names. I still need to confirm that the designer partial declares dtpEffective, dtpExpiry and dtpSetup. I also need to check that the matching `+=` subscriptions point to the same controls. If the subscribe side still uses the old names and those are different instances, the handlers would never be removed. Behaviour should not change otherwise. A good check is to close and reopen the form and confirm each Validate handler fires once per edit, not twice.